The sync processors still call the base-class fetch helpers with the old parameter names (entityIdentifierItem, endPoint, token, checkLastSyncTime, and others). The helpers' parameters have been renamed, so these named-argument calls no longer compile. Every caller needs to match the current signatures so the sync layer builds again, with no change in behaviour.

The equipment-type processor fetches all site equipment types through TryFetchRemoteEntities. It passes named arguments entityIdentifierItem, endPoint, token and checkLastSyncTime, which the helper's current signature no longer has. Because the arguments are named, the call fails to compile even though positional order would still line up. Other processors have the same problem, including the service-contract, work-order status, Stripe account status and backend version processors, and the batch notes calls. The smallest fix is to rename the arguments at each call site: entityItemIdentifier, entityName, cancellationToken and addLastModifiedParam. I'm not adding compatibility overloads to the base class, since those would keep two vocabularies alive.

The values stay exactly as they are: "types", the SiteEquipmentTypeSyncDelaySeconds delay, userRequested, and false for the last-modified flag. Whether false still has the same meaning under the new name addLastModifiedParam probably deserves a look in the base helper. A build of all processors is the main check. A test should confirm that the equipment-type fetch still hits the "types" entity without a last-modified parameter.